Dashboards that users save never show up in the selection list. Today the list holds only built-in layouts, so a saved dashboard cannot be reopened from the main menu or removed from there. Saved dashboards should appear after the built-in ones, named by their file and shown with their saved preview image. From the list they should open like any other dashboard and be deletable, while built-in dashboards stay undeletable.

Right now each selection cell takes its sprite from `Resources.Load<Sprite>(data.ImagePath)`. That works only for images shipped as resources. A saved dashboard's preview is a PNG file next to the layout, so for those I pick the loader using the `bUserDashboard` flag on the data. User entries go through `DashFileHelper.LoadSprite` and built-in ones keep `Resources.Load`. The cell gets a `DeleteButton` GameObject that is active only for user dashboards, so built-in cells never offer delete. `OnDelete` calls `DashFileHelper.DeleteDashboard` with the cell's `SceneName`, which for user entries is the file name plus the extension. It then asks the `SelectionController` to `LoadScrollList` again so the list rebuilds without the deleted entry.

The controller also has to change. It appends one entry per file in `DashFileHelper.DashFiles` and sets `bBuiltInDashboard` from the flag rather than always true. A test should select a saved entry, check that its description and delete button show, then delete it. After that, both the layout file and its PNG should be gone and the cell should no longer exist.